The radial gradient fill type, and the type through which its axis helper HnUB is reached today (VrKa), have names that say nothing about what they are. That makes the gradient-editing code hard to read and review. Checks like "is this fill radial?" only make sense if you already know that FrbZ means a radial gradient. I want the type referred to by a readable name, Irba.RadialGradient, everywhere it is used. Gradient behaviour must stay exactly the same.

In this editor class, wOGn() decides whether the fill is radial with a type test against FrbZ. The code that places control points casts to FrbZ to reach the Axis2 point through sn0v(). When a gradient is rebuilt from three points, a new FrbZ is constructed from center, axis1 and Axis2. InitializeRadialBounds casts the fill to FrbZ and calls VrKa.HnUB to split the two axis vectors into an origin and a height. Only the name is the problem. None of this logic is wrong, so I keep every call, argument and branch as it is and replace only the type references.

The rename has to reach every user of the type, not just this file. The favourite radial fills list, the brush construction, the gradient writer's cast and the picker's RadialGradient property all refer to it. The ((VrKa)source).pnUb() cast elsewhere suggests VrKa is the same type, or sits under it, so HnUB should now be called as RadialGradient.HnUB. That needs confirming before I commit to it. In InitializeRadialBounds I write the call unqualified as RadialGradient.HnUB, while the other references here use Irba.RadialGradient. I need to check that the short name resolves to the type in this scope and not to some member called RadialGradient. The picker class, for example, has a property of exactly that name.

Nothing here changes at runtime, so the main check is that everything compiles. Beyond that, a test should pin down that wOGn() is still true for a radial fill and false for other fills. It should also check that rebuilding a radial fill from its three control points gives back the same points. Finally, InitializeRadialBounds should produce the same axis end and height as it does now.